The current-courses listing is unreliable. A course running today shows up once for every recurrence it has, and a course with no recurrences does not show up at all. When the caller asks for a page, the page is counted in joined rows, so it can be filled with repeats of a single course. Separately, looking up a course by its identifier brings back the course with only one of its recurrences attached. The wanted behaviour is that each current course appears exactly once, ordered by its earliest recurrence, and that paging counts distinct courses. A course fetched by identifier should carry all of its recurrences.

Today the current-courses query filters on StartDate ≤ now ≤ EndDate and then inner-joins Recurrences ordered by StartTime. That yields one row per recurrence, so a course repeats once per recurrence and a course with none drops out. When numberToFetch is positive, SetFirstResult and SetMaxResults page over those joined rows, so a page can be full of one course. GetCourseByCourseIdentifier has a related problem. It goes through GetByUniqueProperty, whose one-row limit cuts the joined Recurrences collection down to one entry.

For the listing, I'm switching to a left outer join so courses without recurrences survive. Those rows come first in the StartTime order. I'm adding a DistinctRootEntityResultTransformer so each course appears once, in the position of its earliest recurrence. Paging can't stay in SQL, because any row limit would again count joined rows and would also truncate the Recurrences collection fetched with FetchMode.Join. So I take the full list and apply Skip/Take in memory when numberToFetch > 0; zero or negative still returns everything and ignores startIndex. That loads every current course on each call. I accept that cost for correctness, and a two-step id query could come later if volume demands it. For the lookup, I'll use GetByProperty(...).FirstOrDefault(), which presumably has no row cap. That still needs checking, and so do any other callers of GetByUniqueProperty against collection-joined entities.

Tests should cover several cases. A course with several recurrences must appear once, with all its recurrences populated. A course with no recurrences must be included, and it must sort first. Paging with startIndex and numberToFetch must return distinct courses. A non-positive numberToFetch must return everything. GetCourseByCourseIdentifier must return all recurrences of the course.